The app lets users raise invoices but has no way to prepare quotes for customers. Users want a Quotes page in the main navigation, alongside Invoices. There they should be able to create, edit, send, accept, decline and filter quotes, and turn an accepted quote into a linked invoice. This lets them handle the whole sales path inside the app.

MainWindow keeps two tables. The first lists navigation pages as name/factory pairs, for example Stock Levels, Stock Adjustments, Invoices, Expenses and Employees, and each factory builds a page with its view model as DataContext. The second lists factories for the modal overlays, each bound to a shared view model on App. A new page or modal only appears once it is registered in these tables. So the Quotes feature needs two more entries: a QuotesPage backed by a fresh QuotesPageViewModel, and a QuoteModals control bound to App.QuoteModalsViewModel. The modal has to be the shared App instance because the page's actions probably route through that same object.

I'll put Quotes right after Invoices in navigation, since the two are related. In the modal list I'll place QuoteModals just before InvoiceModals. Their relative order probably affects stacking, so that placement still needs a look. App must expose QuoteModalsViewModel and QuotesColumnWidths, which is a separate change. The tests drive QuotesPage and the modals directly: they check that a quote can't be saved with its valid-until date before its date or without a line, that edits can be undone, and that converting gives exactly one linked invoice.